The test helpers in the Escena base class can only click on-screen items by their text. When several buttons share the same label, such as the multiple "COMPRAR" buttons in the auction, a test cannot pick one. After a click, the screen is not redrawn, so assertions check a stale frame. Tests need to click a specific drawn item and see the result right away.

Right now Clic(string) looks up the element with Buscar, asserts that it exists, and calls Motor.Clic at the centre of its rect. The world-point Clic converts through J.camara and calls Motor.Clic too. Neither advances a frame. So whatever the click changes, like a new notice, a panel opening, or a button disappearing, is not yet in Motor.Dibujados when the next Hay or Buscar runs. Buscar also picks only one match by text. The new purchase tests need to click, for example, the "COMPRAR" of the cheapest offer, chosen by list index.

I'll add an overload, Clic(Dibujado), that does the click itself. The string version will find the element, assert, and delegate to it. Both the Dibujado path and the world-point path will end with Motor.Cuadro(). I'm putting the frame step inside the helper rather than in every test so that tests can assert right after a click. Tests that already call Motor.Cuadro after a Clic will now run an extra frame. That is probably harmless, but timing-sensitive tests such as the subasta renewal ones are worth a look. The new tests should check that the UI reflects a click immediately.